When sending an SMS through the CMP fails with an exception, the error callback can still run even though a disconnect or reply has already completed the same operation. The caller then gets a second, conflicting completion. Each send should complete exactly once.

Right now, inside the dispatch lambda, the SMS is stored in pendingOperations under sms.Id as an (ar, sms) pair before SendSMS is called. When an exception reaches the error path, the code takes stateLock, removes sms.Id, and then always goes on to the error callback. Another path, such as a disconnect or an incoming reply, can probably remove and complete that entry while SendSMS is running. If that happens, the error path still reports a failure for an operation that has already finished.

My fix is to record whether the entry was actually queued. In the error path I use the boolean result of Remove: if the entry was queued but is already gone, someone else owns the completion, so I return without calling back. If the failure happened before queuing, for example because CMP is unavailable, there is nothing to remove and the callback must still fire, so the check is gated on queued. A test should pin down both cases: an exception after a concurrent removal produces no callback, and an early unavailability error still reports.